The entity classes in OBTELIO.DAL.EntityClasses, such as ChungCuEntity, DiaChiEntity, TaiSanKhacEntity and RungEntity, each carry their own overrides for three things: creating the entity factory, pushing the active context into related members, and reporting the entity type value. These overrides no longer fit the framework base the project builds against, and they keep the entity layer from compiling cleanly. The entity classes should build again and behave as before. Each entity must still report its correct type for predicates and projections, still be created by the right factory, and keep its context on deserialization.

Today every entity class overrides CreateEntityFactory, returning EntityFactoryCache2.GetEntityFactory for its own factory type. It also overrides AddInternalsToContext, which walks every related collection and single related entity field, for example _lienKetDiaChi, _nha and _nguoi in ChungCuEntity, and sets ActiveContext on each one that is not null to base.ActiveContext. Its doc comment says this is called from InitClassMembers and is needed on deserialization. Finally, each class overrides LLBLGenProEntityTypeValue, marked XmlIgnore and Browsable(false), and returns the int value of its own EntityType member, such as EntityType.ChungCuEntity.

The cause is probably a mismatch with the base class these entities derive from. These members are either no longer virtual there, or they are now supplied at a shared level. Either way, a per-class override is wrong or redundant. I still need to confirm this against the referenced runtime before I drop them. The fix is the same in every class: delete the three overrides and let the base behaviour apply. Keeping them and changing the modifiers to new or removing override would hide members rather than plug into the framework. The framework would then quietly stop calling them, which is worse than a compile error.

The risky part is behaviour. If type value, factory creation and context propagation are no longer provided per class, something else has to provide them. Predicate expressions and projections depend on the type value. Fetches and cloning depend on the factory. Deserialization depends on related collections like _diaChiCollectionViaLienKetDiaChi picking up the active context. Before removing anything I need to check that the base resolves each of these, probably through the type's registered information. Otherwise entities would lose their type identity or come back from deserialization without a context on their children. Null related members were already skipped by the old code, so they are not a concern on their own.

The same edit has to go into every entity class that uses this pattern, not only ChungCuEntity, DiaChiEntity, TaiSanKhacEntity and RungEntity. I also have to look at InitClassMembers in each class. The old comment says it calls AddInternalsToContext, so any such call must be removed or must resolve to the base. I should search the project for code that reads LLBLGenProEntityTypeValue or calls CreateEntityFactory directly, to make sure nothing depended on the derived versions. The remaining members in each file, such as the CreateFields override and the related-entity properties with their SetupSync setters, stay as they are.

A test should pin down three things. For each changed entity, LLBLGenProEntityTypeValue equals the int value of its EntityType member. A fetch or clone yields an instance of the same entity class, which shows the factory is still resolved. An entity with populated related collections, serialized and deserialized inside a context, comes back with those collections and related entities attached to that same context. A filter that uses an entity's fields should also build and run, to show predicates still resolve the correct type.